The file tests call BmsService directly, so nothing checks the client-side transfer path: the upload and download classes that BmsClient drives over WCF. Nothing shows that a chunked upload from the client lands in the file store, that a second upload to the same name is renamed and the caller sees the new name, that a download returns the stored bytes, or that asking for a missing file ends in a failed state with a clear missing-file error. I want these covered in process, without a WCF host, so regressions on the client side surface in the test suite.

Today every test in FileTests talks to t.Bms, a BmsService, directly. The Upload helper calls UploadFileBegin, sends the content as two chunks, and finishes with an end call. That covers the service, but not FileTransferUpload and FileTransferDownload, which are what callers actually use through BmsClient. Those classes depend on IBmsClientIo, not on BmsService. So the gap is that nothing in this suite drives them.

I could stand up a real WCF host and point BmsClient at it. That pulls in bindings, ports and timing, and it isn't what I want to test. The transfer classes only need something that implements IBmsClientIo, so I'll write a small private class inside FileTests that forwards to the site's BmsService. UploadFileBegin, UploadFileChunk and UploadFileCancel pass straight through. UploadFileEnd maps to UploadFileEndV2 using info.GetRelativePath and the hash. GetFileInfo and DownloadFileChunk also go by the relative path. The members the transfer classes probably don't call (CopyFile, DeleteFile, FileExists, FileList, GetFilePath, DownloadFileBegin, DownloadFileEnd) throw NotSupportedException. That keeps the fake honest: if the transfer code starts using one of them, the test fails loudly instead of getting a made-up answer. The RetryCount optional parameters just get ignored. Before relying on this I still need to check the exact IBmsClientIo signatures, and confirm that BmsClient really routes these calls by relative path, so the fake mirrors it.

For the test, the content needs to be big enough that chunking matters. Fifty thousand bytes of a repeating i Mod 253 pattern should be enough to catch misordered or dropped chunks, though I'd still want to check the transfer classes' chunk size. I upload to UserFileInfo("ann", "notes.bin") and assert two things: the state is Success, and the bytes on disk under storage/users/ann/notes.bin match. Then I upload a second, different file to the same name. It should be renamed, and that new name should show up in RemoteFileName on the info object, so I assert it starts with "notes(". Next I download the original target into a MemoryStream and compare the bytes. Last, I download a name that doesn't exist. The state should be Failed and TransferException should be a RemoteFileMissingException. That pins the error type, not just "some failure".

I declare the download target as Stream and cast back to MemoryStream when I read it, since the constructor probably takes a Stream. Writing the expected path out explicitly also pins the users/<name>/ layout of the store.

The test needs several new namespaces: Expand.Communication, Expand.Communication.Services and Expand.Core, which is probably where UserFileInfo and IFileInfo live. With those imported, the fully qualified Expand.Communication.Services.FileUploadEndResult in Upload's signature and the two New Expand.Communication.Services.BmsService(t.Service) calls in the PRITETRO tests can use short names. I'll shorten them so the file reads consistently. RemoteFileMissingException stays fully qualified, because I'm not importing its namespace just for one use.

No production code needs to change if the interface already lines up. If the upload class doesn't write back the renamed file name, or the download class doesn't map a missing file to that exception, this test is what will expose it.